SideIndex, which records where a terminal sits on its node, can be compared for equality but has no ordering. The canonical order of a function's parameters sorts them by side index within each direction group. For that sort, SideIndex needs a defined, consistent ordering.

Today SideIndex implements IEquatable<SideIndex> only. Equals compares Side and Index, and there is an object override as well. Nothing says how two side indexes rank, so a sort over parameters has nothing standard to key on. The canonical parameter order (inputs and pass-throughs, then outputs, then undirected parameters, each group by side index) needs that ranking. I'd rather make SideIndex implement IComparable<SideIndex> than build a comparer at each call site. That lets OrderBy and default comparers work directly, and the ordering stays beside Equals so the two cannot drift apart.

The rule is side first, then Index along the side. It is consistent with Equals: CompareTo returns zero exactly when Side and Index both match. Unknown has side (TerminalSide)(-1) and index -1, so it probably sorts ahead of every real side. The ordering of sides follows the TerminalSide enum's values, which I should check are as intended. A test should pin down that parameters on the same side sort by index within each direction group, as in the new FunctionParameterOrderTests.